The profit form can only show the profit of a single order. Two places still open the older profit report instead: the order list, for the selected order's profit, and the projects (cost-centre) list, for a project's profit between two dates, where either end may be left open. The profit form should cover both cases, an order or a project over a date range, so those callers can use it and the old report can be dropped. Its title should also stop saying "order profit".

Right now FrmSood only has a constructor that takes an orderClass. It keeps that order and, on load, builds the ItemProfit with new ItemProfit(order.ID, -1), passing -1 for the project. So it cannot show a project, and it has no date range. The order list and the project list both create frmProfitReport with no arguments and then set public fields on it: orderID in one case, and projectID, fromDate and toDate in the other. For FrmSood to replace it in both places, it needs that same way of being set up.

So I am adding a parameterless constructor and public fields orderID, projectID, fromDate and toDate. orderID and projectID start at -1, and the dates are nullable, with null meaning that end of the range is open. The existing order constructor chains to this() and sets orderID, so the code that uses it now keeps working. The fields are set after construction but before ShowDialog, so I move the calculation into Load. That means the ItemProfit is created with no arguments and then CalculateProfit is called with all four values. I still need to check that ItemProfit has those overloads, and that -1 is treated as "not given" for each id. The title becomes the general "گزارش سود", since the form is no longer only about orders.

To test, I would open the form from an order and check the figures match the old report for that order. Then I would open it for a project with both dates, with only one date, and with no dates, and check the totals respect the range. Printing should still use the profit worked out in Load.